The details panel's hide button does not enable or disable correctly when a new purchase is being sent. Its availability depends on the send status, but changing that status only notifies the wrong command. The hide button should update as soon as the status changes.

Today the SendNewPurchaseStatus setter stores the value and raises OnPropertyChanged. Then it casts HideSelectWHGoodsPanelCommand to DelegateCommand and calls RaiseCanExecuteChanged on it. The doc comment admits the problem: HideDetailsPanelCommand's CanExecute reads this status, but nothing tells that command to re-query. DelegateCommand never re-queries on its own. It only fires CanExecuteChanged when its view model calls RaiseCanExecuteChanged. RelayCommand is different, because it hooks CommandManager.RequerySuggested. So the details-panel button keeps showing whatever state it last computed.

The fix is to raise CanExecuteChanged on HideDetailsPanelCommand in that setter and correct the comment. I could turn the command into a RelayCommand and rely on WPF's requery instead. But the status changes after an async send, not on input, so I prefer an explicit raise. I still need to check two things. The cast assumes HideDetailsPanelCommand is built as a DelegateCommand. And I should confirm whether HideSelectWHGoodsPanelCommand's CanExecute reads this status, since it would then lose its notification. A test should set SendNewPurchaseStatus and assert that HideDetailsPanelCommand's CanExecuteChanged fires.